With auto fade turned off, a playing deck can still start fading out on its own, timed from fade-out byte positions left over from an earlier calculation. It should simply keep playing. Several comments around the faders also name fade and play states that no longer exist.

When the fade-out starts here, the code slides the stream volume to 0 over the crossfade time and sets CurrentFadingState to FadeStates.FadingOut. It then raises Out_FadeOutStarted. The comment above that line says FadeInFinished marks the fade-out as running, which is wrong. The state it sets is FadingOut, and that is what makes the out fader and later calls skip the track. I am correcting the name so readers are not sent looking for a state that no longer exists. I am fixing the same kind of stale names in the in fader, the trigger and the monitor observer.

The real bug is in the out fader. CalculateFadeOutTimes returns early when PlayerAutoFade is off, so the old byte positions stay in place. FadeOutTimer_Elapsed never checks the setting, so a NoFading, Playing track still fades out at those stale positions. I am moving the auto-fade check into the timer's start condition and letting the positions always be recalculated for a valid track. That way, turning auto fade back on finds current positions.

A test should play a long track 1.5 s before its end with auto fade off. It should then check three things: no fade-out start is raised, the state stays NoFading, and the channel is still audible. The existing check that the fade is not cut to whole seconds should keep passing with auto fade on.